When a page template is filled in, substituted values go into the output exactly as given. A value containing characters like <, >, &, or quotes is read by the browser as markup instead of text, which breaks the page layout and attributes. Substituted values should always appear in the page as the literal text supplied.

In ProcessRequest, the template content is scanned twice for placeholders. The first loop finds a marker, takes the key from index + 3 and cuts out through end + 3. The second loop handles the "<!--[" ... "]-->" form. In both loops, if the values dictionary has the key, values[key] is inserted raw at the marker position. Any markup-significant characters in a value therefore become live markup in the response sent through SendText. I plan to run each value through a small private static helper before inserting it, in both loops, so the two placeholder styles behave the same.

The helper replaces & first, so entities it produces for <, >, " and ' are not escaped a second time. I could use a framework encoder instead, but a tiny local replacement keeps the behaviour explicit and adds no dependency. Callers that currently pass deliberate HTML fragments as values will now see them escaped, so those callers still need a look. The encoding also applies whatever the file extension is, which is probably acceptable. A test should check that a value containing all five characters comes out as the expected entities, that "&amp;" in the input becomes "&amp;amp;", and that a missing key still inserts nothing.